Three round bugs need fixing, each pinned by a test. In Kill mode, a level with only one enemy spawn point never sends its next wave. It should still send bots, one at a time.

In Rescue mode, a following hostage whose health a bot's bullet brings to exactly zero should die where it falls, lose the round, and stop moving.

A second headshot in a round should show the headshot banner again. It should count as a second headshot in the results, with headshot coins, reward and player coins covering both.

The wave spawner in AnnihilateControll gathers the level's spawnEnemyPoint entries. It trims them at random until num + 1 remain, then spawns a bot at each point except the last. So a wave gets at most num bots, and one fewer than the point count when points are scarce. With a single spawn point the loop runs zero times and the next wave never comes. I want the trimming to stop at num and the spawn loop to cover every kept point. Then a wave gets num bots when there are enough points, and one bot per point when there are fewer. I prefer this to special-casing a single point, because the off-by-one hurts every level with few points.

The round test can pin this without a new level. I start a Kill round, cut the current level's spawnEnemyPoint list down to its first entry, and kill a full wave. Then exactly one bot should be in play, which is what Count(2) should report. The existing Kill rounds still have to pass, which confirms the many-point path keeps working.

The Rescue case is about a boundary. A following hostage hit for exactly its remaining hp probably slips past a death check that wants hp strictly below zero. Or it keeps walking after the hit. The fix belongs in the hostage's damage or follow handling, and that code still needs a look. The test makes the hostage follow, deals damage equal to hostage.hp, and records its position. It then expects YOU LOSE and the same position after the round ends.

For headshots, the test already shows the banner hiding after 1.1 seconds. I add a second headshot kill through Kill(2, true) and expect the banner to be active again. The totals must reflect two headshots: txtHeadShoots 2, 2 * Data.headShootNumCoins in the headshot coins, and the reward and player coins including both. The counter or banner probably only fires once per round today. Where exactly it stops needs checking in the game-panel or round-result code.